The add-in no longer builds against the reorganized common client library. It still imports many sub-namespaces of BELLERO.Client.Common that the add-in's code is no longer supposed to need. It also asks about the welcome tutorial's "don't ask again" setting under the old enum name and member. The add-in should compile against the library as it now is. The welcome form should still appear once per session unless the user has turned it off. Code that marshals work to the UI thread should be able to pass only a callback, with no dummy parameter.

The file currently pulls in a long list of sub-namespaces: Config, ClientViewSharing, Dispatch, Alert, ClientBridging, User, View, Template, Cloak, Language, ScheduledTask and others. The new add-in files being written alongside it, such as the API class and the Functions partial, import only BELLERO.Client.Common. So I take it the types this file needs are now reached through that one namespace, and I can drop the sub-namespace imports. Some of them may now name nothing, and others may make names ambiguous. Once they are gone I need to build and check that every remaining reference in the file still resolves. That check matters most for the welcome check, which reads TypeNotAskAgain.WELCOME_TUTORIAL.

That value is now reached as Config.TypeNotAskAgain.Welcome. The check appears twice: once in the startup path and once in UI_WorkbookOpen. Both keep the same guard. The form opens only if welcomeFormShown is false and GetNotAskAgain returns false, and the flag is set before the form is created. I will change both sites to the same value so they cannot drift apart. The tests should pin down that the form opens at most once per session and never after the user opts out, whether it is first triggered at startup or on opening a workbook.

Core.Dispatch currently requires a parameter argument even when the delegate takes nothing, which forces callers to pass null. I will give it a default of null and keep params after it. A call with only a callback then compiles and passes null as the parameter. Existing three-argument calls, like the one the new UpdateImport code makes with obj and pullResponse, bind exactly as before. The shutdown path still returns null without running anything, so callers using the short form must still handle a null result.